Several engine test classes each define their own tiny private helper that makes a GameObject and activates it straight away. TranslationTests calls it On, HiddenStoryTests calls it Child, and SpecialLevelTests calls it Obj. They all do the same thing under different names. That means duplicated code and inconsistent vocabulary, and anyone writing a new test has to guess or copy yet another variant. I want one shared, clearly named way to make an already-active object, available to every test through the common test base, with each test keeping exactly its current behaviour.

The test base class EngineTest already offers Make, to build a named GameObject under an optional parent at an optional position, and Activate, which calls SetActive(true) and returns the object. On top of these, TranslationTests has On(name, parent = null, position = default), HiddenStoryTests has Child(name, parent, position = default), and SpecialLevelTests has Obj(name, parent = null), which takes no position. Each one is simply Activate(Make(...)).

This is a naming and placement problem, not a behavioural one. The split between Make and Activate exists for a reason. Some objects must have inspector values set before they wake, which is why callers wrap Add<T>(go, configure) and only then call Activate. Many parts, though, are plain containers, markers or icons that need nothing before waking. For those, every test file has grown its own one-liner. Three names for one idea make the files harder to read side by side.

I'll put a single protected static MakeActive(string name, GameObject parent = null, Vector3 position = default) in EngineTest, defined as Activate(Make(name, parent, position)). Its parameters are the union of the three local helpers: an optional parent and an optional position. That makes it a drop-in for On and Child, and a superset of Obj. I'll add a short doc comment saying it is for parts whose components need no inspector values first, so nobody reaches for it when the Make/configure/Activate order matters. I considered leaving the helpers local and only unifying their names, but then the code would still be duplicated. Promoting one of the existing names would also work, but On and Obj say nothing about activation, and MakeActive reads as the pair it wraps.

Then the per-file helpers go. In TranslationTests, On is removed and every call becomes MakeActive: Tmp, Button, the menu scaffolding in Menu, the French-button test's label, and the level setup's LevelCompleted, ColliderMask and Background. In HiddenStoryTests, Child is removed and Sprite and the menu, page and button construction call MakeActive instead. In SpecialLevelTests, Obj is removed and Stack, HideSquare, the particle switches, the local Icon function and the pager container use MakeActive. Other test files may have similar helpers and probably deserve a look.

I need to take care to keep the calls that stay on bare Make. Root objects such as MenuController, and the Localization item in the level test, are deliberately left inactive until their components are configured, and then activated explicitly. Switching those to MakeActive would wake components early and change Awake/OnEnable ordering. So I am only rewriting calls that already went through the activate-immediately helper. Argument order also matters. On and Child took (name, parent, position) and Obj took (name, parent), which matches MakeActive, so every call maps one to one. The position default is the same `default` Vector3, so objects land where they did before.

No new test is needed, because this is a refactor of test scaffolding. The measure is that TranslationTests, HiddenStoryTests and SpecialLevelTests still build and pass unchanged, and that the project compiles with no remaining references to On, Child or Obj in those classes. If anything fails, the likely cause is a call that accidentally changed between Make and MakeActive, which would show up as a component waking before its fields were set.